The municipal waste transfer card (KPOK) generator window does nothing. It opens with empty, unlabelled controls and no choices to pick from. Pressing OK neither saves a card nor closes the window. Picking a receiving company does not offer its addresses.

The window should let a user fill in the card: kind, branch, receiver and its address, carrier, commune, vehicle, waste code, planned date, mass and notes. OK should save the card, optionally approve and confirm it, and optionally link it to its KEOK record card. Until then, municipal cards cannot be created from this screen.

Right now `KPOK_Generator_Load` and `Przycisk_OK_Click` are empty. `cmbKontrahent_EditValueChanged` only copies the editor value into `Przejmujacy`, which the existing comment says becomes null once the editor is emptied. The form's initialisation wires a few events and docks `layoutControl1`. It gives no captions, grid columns or layout items, so the controls exist but are neither labelled nor arranged. The dialog has no data, no layout and no action, so the work falls into three parts: populate on load, save on OK, and finish the visual setup.

For loading, I open a fresh `UnitOfWork` on `XpoDefault.DataLayer` and keep it in `Sesja`. A shared session would be simpler, but a dedicated unit of work means a cancelled dialog leaves nothing half-built in anyone else's session. Only `CommitChanges` in the OK handler persists anything. Every list binds to that same session: both contractor lookups get an `XPCollection<xKontrahent>` shown by `Nazwa`, the vehicle and waste-code grids use their data sources, and branches and communes come from their `GenerujListe` helpers through `Combo.Wypelnij`. I pass `o => false` there, which probably means nothing is preselected. That is worth confirming against the helper. The card kind is filled from `TypKPO` with `Przekazanie` as the default, and the planned date starts at today.

On OK, I build a `KPOK` from the controls and guard every input that can be empty. If the date editor is cleared, the date falls back to `DateTime.Today`, and `Rok` is taken from that date. The address comes from the selected item, or else from an integer `EditValue` looked up by key, since the combo might hold either. The vehicle and waste code come from the focused grid rows and may be null. The kod-ex description is stored only when `Ustawienia_KodEx` is ticked. `DataZatwierdzenia` and `DataWygenerowaniaPotwierdzenia` are set only when their checkboxes are on. The KEOK link is looked up by waste code and year only when auto-linking is ticked and a code was actually chosen, because without a code the lookup makes no sense. After saving and committing, the dialog returns `DialogResult.OK` and closes.

The receiver change handler also needs to refill `cmbKontrahent_Adres` with that company's places of business. I filter with `BinaryOperator("Kontrahent", Przejmujacy)`, and when the receiver is null I pass an empty array so stale addresses from a previous company disappear. This needs `System.Linq` for `ToArray`. The property name `Kontrahent` on the address class still needs a check.

For the visual part, I set the button and checkbox captions, and make Anuluj a Cancel button with the form's `AcceptButton` and `CancelButton` assigned. I also add the grid columns and link the views to their grids, set the popup views for both contractor lookups, fill the commune-area choices, size the form and give it a title. Rather than placing each layout item by hand, I loop over label/control pairs and create a `LayoutControlItem` for each. That keeps the order readable in one place. The kod-ex description field starts disabled. Presumably something already toggles it with the checkbox, but that still needs a look.

A test should pin down several behaviours. OK persists exactly one card whose `Rok` matches the planned date's year. The approval and confirmation dates appear only when ticked. The KEOK is matched by code and year and is left empty when no code is focused. Cancelling commits nothing. Clearing the receiver empties the address list.